Two things lose data today. When a sitemap file already holds 1001 or more url entries, newly registered URLs are silently dropped instead of being written anywhere. And clearing the saved domain list does nothing: the old list stays, and a stored empty value reads back as one blank domain. Both should behave as expected: overflow URLs land in the next numbered sitemap, and an empty list stays empty.

When the sitemap append path finds a file with 1001 or more url nodes, it just returns. The URLs the user registered are gone without a trace. The fix I want is the natural one: bump _nbr, build the next file path with CreateFilePath, and either append to that file if it exists or create it fresh. I prefer this over raising the limit or splitting the entries. It keeps full files untouched and uses the numbered-file scheme that already exists. The test fills one file with 1001 URLs, adds one more, and checks that it is absent from Sitemap0_0.xml and present in Sitemap0_1.xml.

The domain list has two faults. setDomainList drops the trailing '|' with Substring(0, Length-1). On an empty list that throws, the empty catch swallows it, and the old value stays in place. getDomainList splits "" into a single empty entry. I'll use TrimEnd('|') on write and RemoveEmptyEntries on read. The test is a round trip: setDomainList with an empty ArrayList, then getDomainList should be empty.